The layout-saving code in the report tree list component uses local variable names that are hard to read. One is a copy of the model type's name with a stray suffix (ADW_UserGridSettingIObject), and another is misspelled (resutlStoreM). A related control has a similarly opaque name, cle, for a runtime type. Clearer, correctly spelled names would make this save path easier to review and maintain, and the behaviour must stay exactly the same.

When the layout is saved, the handler serializes e.Layout to JSON and builds an ADW_UserGridSettingIOModel holding the grid ID and the layout string. It PUTs that model to ADW_UserGridSetting, reads the response as a string, and deserializes it into a JsonResponse<string>. If Data is present, it parses Data with long.Parse into userGridSettingId, so the first PUT creates the record and later PUTs update it. Afterwards the local model is set to null. The code works. The trouble is only the names: ADW_UserGridSettingIObject looks like a type or a field rather than a local, and resutlStoreM is a typo with an unexplained trailing letter.

I'm renaming them to layoutModel and storeResult, which describe what each holds. I'm doing a pure rename and not a larger cleanup, such as dropping the redundant datax/dataGet pair or the pointless null assignment, so the change stays easy to verify as behaviour-neutral. Every use of each name has to change together: the object initializer, the PutAsJsonAsync argument, the null check, the long.Parse call, and the final reset. In the other control I'm renaming cle to runtimeType, because the nearby comment says the properties are read from the runtime type and not the declared one. No test needs new assertions. The existing save path should still send the same payload and store the returned ID.